Nothing verifies that importing a measurement file written by the Android instrument (an .hta file) ends up as a project in the database. If the import path breaks, because the JSON head is misread, the spec name is lost or parts are dropped, no test catches it, and users find out only when imported projects are missing or malformed. I want a test that imports a realistic .hta file into a fresh database through the data form. It should then check that the project can be opened by name with the right spec and its part intact.

The test class already covers export, but the import path through DataForm.ImportDataInfor has no coverage. As far as I can tell, an .hta file starts with a four-byte length. A UTF-8 JSON head carrying the project name, dates, spec info and a partData array follows it. After that, each area has a block of 16 reading bytes and then the carbonation depths. To test the import for real I need to build such a file myself, not rely on a fixture on disk. So I will write a small helper that takes the project name, serialises a minimal but complete head, prefixes its length with BitConverter.GetBytes, and appends two areas. Each area gets 16 readings of 34 and 16 zero bytes for depths. The helper writes everything to a temp file with a GUID name.

I am choosing to drive the import through the form rather than a lower-level parser. The user path is Attach, then Show, then ImportDataInfor, and the bug I want to catch is a project that never reaches the database. Each run uses its own temp directory with a fresh data.db3, created with CreateDB and opened with Open, so runs cannot interfere. The finally block closes the database and deletes both the file and the directory. The head includes fields the importer probably expects to find: areaCount, carbTestCount, designClass, testSurfaceState and empty infoStrings and basicInfo objects. A missing key could make parsing throw, and that failure would say nothing about the import itself.

The test pins down the outcome through DatabaseControl.OpenProject by name, using non-ASCII text for both the project name and the part name to catch encoding slips. SpecID should start with the spec's markName; I use StartsWith because the stored ID may carry a suffix. PartCount should be 1, and the first part's PartName should be 板3. I am not asserting on readings, since how they are stored still needs a closer look.